The Crystal Reports wrapper in CrystalReport compares COM object kinds and option values against bare numbers such as 5, 2, 1 and 4, sometimes with comments and sometimes without. These magic numbers are hard to read and easy to get wrong. The values should be named consistently across the partial class files, and the redundant casts and leftover usings tidied, without changing behaviour.

In this file, the subreport lookup and OnDemandObjects both filter report objects with `(int)rdo.Kind != 5`. One copy has a comment saying 5 is Subreport and the other says "only subreports". OnDemandObjects also casts ObjectsOf(_report) to IEnumerable, while the first loop iterates it directly. That suggests the cast is unneeded, though I'll confirm ObjectsOf's return type before dropping it. Other partial files repeat the same literals for text, field and box kinds, for sort direction and for export destination.

I'll compare against a shared named constant, SubreportObject, defined once in the partial class alongside the others, instead of annotating each site. With the IEnumerable cast gone, the System.Collections using becomes unused and can go. The numeric values must not change, so existing tests over subreport discovery and on-demand filtering should still pass unchanged. A test that checks only kind-5 objects with EnableOnDemand set are yielded would pin this down.